The data layer is being brought to Linux with a newer Firebird client, and it falls short in three ways. A user-defined exception raised by a Firebird server on Linux is not recognised, because its message ends the first line with a bare newline. The check of the connection error against the known Firebird error pair no longer builds against the client's error collection. Code shared with the SQL Server side needs a named error number for "deadlock" to pass to the exception check. On Firebird, a deadlock should mean an update conflict. Behaviour on Windows has to stay as it is.

Today `CheckException` treats a Firebird error as a user exception only when its message starts with "ERROR\r\n". A Firebird server on Linux ends that line with "\n" alone, so real user exceptions fall through and return false. I will accept either prefix, and both must sit at position 0. I could normalise line endings in the message first, but two explicit checks keep the rule plain and leave the Windows case untouched. A message that only contains "ERROR" later on still does not count.

The open path compares `ex.Errors[0]` and `ex.Errors[3]` with 335544344 and 335544734 before it retries with the 8.3 short file name. It runs the same test on `ex2` to decide whether to log the second failure. The newer FirebirdClient's error collection probably no longer offers an indexer. Switching to `ElementAt` from System.Linq keeps the same positions without copying the collection into a list. The `Count >= 4` and `Count < 4` guards stay, so `ElementAt` never goes out of range. The numbers and the logging rules do not change.

For the deadlock number I will add a small nested class whose `Deadlock` constant equals `(int)DBErrorType.UpdateConflict`. A caller that asks about a deadlock then lands on the update-conflict case in the switch. This is better than a fourth enum member, which the switch would send to `default` and answer false. Other callers that expect this name still need a look.

Tests should pin down several things. A user exception must be recognised with "ERROR\n" and with "ERROR\r\n", and not when "ERROR" appears later in the message. `CheckException` with the deadlock number must return true for an update-conflict message. The short-path retry must still fire only for that exact error pair.